The invoice window loses everything when it closes. Loading an invoice by id only records the id, and saving only clears the modified flag, so lines, settlements, third-party lines, contracts and amounts never reach the store. The amounts also ignore edits: the invoiced net and VAT do not follow the detail lines, the actual VAT does not follow the actual net, and the settlement balance is not kept current. The duplicate account-name check always answers no, and refreshing the operation or contracts changes nothing. Invoices need to save, reopen intact and show correct totals and balances.

Right now `InvoiceVM` keeps a fixed `InvoiceModel` that is never filled or written. `LoadInvoice` sets `Invoice.InvoiceId`, the open type and the loaded and modified flags, and nothing else. `Save` clears `IsModified`, calls `LoadInvoiceItems` and returns true. The amount methods just assign: `CalculateActualVat` sets `ActualNetAmount` and leaves the VAT alone, and the `UpdateMovement*` methods set a field on the movement and recompute nothing. `Balance` is worked out inline from whichever amounts apply. `IsExistDuplicatedAccountNames` returns false. `RefreshOperation` and `RefreshContract` only raise a property change.

The cause is simple: nothing connects the view model to the store, and nothing derives the invoiced amounts. The model type will get a static `Store` for the "Invoice" kind, along with lists and amount fields. `Model` needs a private setter so that `LoadInvoice` can replace it with `Store.Get(invoiceId)`, falling back to a new model when the store has no record. Then I copy the model's lists into the existing observable collections with a small `Reset` helper. I don't swap the collections out, because bindings hold on to them. In `LoadInvoice` I write the backing fields (`useActualAmount`, `actualNetAmount` and the others) directly so the setters' side effects don't run. After that I call `Recalculate` once and raise `OnPropertyChanged(string.Empty)`. `Save` does the reverse: it recalculates, copies everything onto `Model`, and stores it under `Invoice.InvoiceId`, or in `folderIdForSaveNew` for a new invoice. It takes back the id the store returns and sets the open type to Edit, since a saved invoice is now a real record.

For the amounts I add one `Recalculate` method. It sums debit less credit over `DetailItems` as the net. For lines with `UseVat`, it adds amount times `VatRate` over 100 as the VAT. Both results are rounded to 2 places, and a null movement or null values count as zero. Adding or deleting a line and every movement update go through it and mark the invoice modified. A new actual net takes its VAT at the same ratio as the invoiced VAT to the invoiced net. When the net is zero or the input is null, the actual VAT becomes null so there is no division by zero.

The settlement control computes its balance from a claim amount, so I make `Settlements` the `Items` of a `SettlementViewData` and keep that data current with `UpdateSettlementClaim`. That method sets the claim to the actual total when `UseActualAmount` is set and to the invoiced total otherwise. It also sets the settled sum and the balance, then raises the change for `Balance`. `Balance` itself reads the claim, so the window and the control can't disagree. Toggling `UseActualAmount`, changing an actual amount, adding or deleting a settlement, and `LoadSettlements` all refresh the claim. `LoadSettlements` also re-reads the stored settlements and the settled flag. A new settlement line gets today's date.

Some smaller gaps close along the way. The duplicate check looks for more than one distinct account id under the same name among `ThirdPartyItems`. `RefreshOperation` copies the workbook name from the stored workbook record, and `RefreshContract` removes contract infos whose id the contract store no longer holds. `CreateInvoice` seeds one general detail line when the list is empty, so a new invoice has a row to edit. The invoice list view model will read the same store, so its totals should match the model's `Total` and `Settled`.

Tests should cover a save then load round trip that keeps lines, settlements, the settled flag and the actual amounts. Recalculation with mixed VAT and non-VAT lines, debits and credits, should come out rounded. The actual VAT should follow the invoiced ratio and go to null when the net is zero. The balance should change when a settlement is added or removed, or when `UseActualAmount` is flipped. Finally, the duplicate check should be true only for two distinct ids under the same name.